The bear unit scripts (the gun, plane, engineer and box units among them) decide who to shoot, explode on, heal or treat as a base by comparing collider layers against bare numbers like 8, 9, 10 and 11. Nobody reading the code can tell which side or object type each number means, and a mistyped digit would silently target the wrong faction. I want every such layer check and layer mask in these controllers expressed in terms of named layers. Targeting, damage, healing and base-hit behaviour in game must stay exactly as it is.

Right now the gun bear's logic is spread over a few places. There is an explosion sweep, two target scans over `collider_manager.hit_list`, and the `IN_BATTLE` loop. Each one tests `h.collider.gameObject.layer` against 8, 9, 10 or 11. From context, 9 is a vampire soldier, checked together with a `CapsuleCollider2D` type test. 11 is a vampire base, found through `transform.parent.GetComponent<Base>()`. 8 is a bear soldier and 10 is a bear base, and only the explosion touches those two. The other bear controllers follow the same pattern. The engineer also builds its collider masks with shifts like `(1 << 9) | (1 << 11)` and `1 << 8`.

Nothing is broken at runtime. The problem is readability and fragility. The project already has a `Layers` enum, because `Layers.BEAR` is passed to `Tools.ColliderManager`. So the names sit right beside the raw integers in the same call and are simply not used for the comparisons. I'll swap each literal for a cast of the matching enum member: `(int)Layers.VAMPIRE` for 9, `(int)Layers.BEAR` for 8, `(int)Layers.VAMPIRE_BASE` for 11 and `(int)Layers.BEAR_BASE` for 10. I considered `LayerMask.NameToLayer` with strings. That is a runtime lookup on hot per-frame loops and trades one kind of magic value for another, so I'm sticking with the enum the code already leans on. The enum members need to match the editor's layer indices exactly, which I should confirm before relying on them.

I'm keeping this purely mechanical, so I leave the control flow alone. In the gun's explosion, the `BEAR` check is a fresh `if` rather than an `else if` after the `VAMPIRE` one. The base branches chain off the bear check. I keep that structure exactly and only replace the numbers. In the `IN_BATTLE` loop, the condition mixes `&&` and `||` without extra parentheses, so it groups as the vampire-and-distance test or the vampire-base test. I keep that grouping as it is too. The `h.distance > 4f` and `>= 4f` thresholds and the `settings.attack_radius` comparisons don't change.

The explosion raycast still uses the literal mask 3840. That equals bits 8 through 11, the same four layers. It's worth a look whether to express it from the enum as well, but the layer comparisons are the core of this pass. I'll be careful that replacing a mask with shifted enum values keeps the same bits. For example, `(1 << (int)Layers.VAMPIRE) | (1 << (int)Layers.VAMPIRE_BASE)` in the engineer must still be exactly layers 9 and 11.

The other bear controllers need the same treatment so the codebase is consistent. That covers the plane's bomb and explosion hits, the engineer's sunrise attack, its heal sweep and both collider managers, and the box's shock wave, `CharacterLeft`/`CharacterRight` kill checks and attack scan. The vampire-side controllers probably carry the mirror-image literals and still need checking. I also need to make sure the `Layers` enum defines all four members with the right values.

A test should pin down the mapping itself. It should assert that `(int)Layers.BEAR`, `VAMPIRE`, `BEAR_BASE` and `VAMPIRE_BASE` equal 8, 9, 10 and 11, and ideally that they agree with the project's layer names. If those hold, every rewritten comparison is equivalent to the old one. A short play-mode check would confirm the rest: the gun bear still explodes on both factions and both bases, and the engineer still heals only bears.